When the slot machine's glory (winners/honour) panel opens, the list of previous entries is wiped straight away, so the player sees an empty list until the server answers. If the request is slow or fails, the panel stays blank. The old rows should stay visible until fresh data arrives, and only then be swapped for the new list.

Right now `slotMachineGlory` starts by walking the children of `slotMachineGloryElement`'s parent from the last index down to 1. It calls `DestroyImmediate` on each one and leaves index 0, the template element. Only after that does it set up the panel colours and activate `slotMachineGloryPanel[1]`. Then it builds `req_glory` and sends it with `App.ws.send`. So the clear happens before the request even goes out. The list sits empty for the whole round trip, and it stays empty if no response comes.

I'll move that same loop into the response delegate, ahead of `res.readByte()` and the loop that fills the rows. That way the old rows are removed in the same step that builds the new ones, and the template at index 0 is still kept. The callback already declares a loop variable named `i` for filling. The clearing loop's `i` has to sit in its own sibling scope so the two don't clash, and in C# that works. A test should open the glory panel, check the earlier rows are still there before the reply arrives, and then check that after the reply the rows match the server data with no duplicates.